In the campaign editor's bottom data model, the start and end date properties show dates in the machine's short date format, but their setters store whatever text they are given as-is. A displayed date written back ends up stored in a different format from the internal "yyyyMMdd" form. Writing back a displayed date should keep the stored value in "yyyyMMdd".

Right now the startDate property getter parses the stored field with ParseExact using "yyyyMMdd" and returns it with ToString("d"). That is the current culture's short date, so the text looks like 2024/03/15 or 15/03/2024 depending on the machine. The setter copies the incoming string straight into the field. Any binding or code that reads the date and writes it back therefore stores culture-formatted text. The next read then throws FormatException, because ParseExact rejects it. The end date setter has the same raw assignment. Its getter probably mirrors the start date one, but I should confirm that.

I'll route both setters through one private static helper. Null or empty values pass through unchanged. So does text that already parses exactly as "yyyyMMdd", so existing raw assignments keep working. Anything else is parsed with the current culture, matching the null provider the getter uses, and reformatted to "yyyyMMdd". I'd rather normalise inside the setter than change every caller. The getter comment also needs updating, because it currently says values can't be round-tripped. Unparseable text will now throw in the setter instead of later in the getter. Tests should check that a getter value assigned back leaves the stored field unchanged, both under a culture with day-first dates and under a culture with year-first dates. They should also check that raw "yyyyMMdd" input and empty input are stored unchanged.